The host test ACrabTakenFromTheGoodPileGoesIntoTheHold gets its sorted crab onto the good pile by calling the sorting table's methods directly. That skips the real player path of sorting with the mouse and keys. The test should sort the crab through scripted input the way a player does, so that the sorting controls are covered end to end.

Today the probe callback does all the setup on the first probe. It adds a crab with AddCrab and fires InvokeTriggerSortingStart on the SortingTable model. It then calls TakeCrabOutOfMainPile, ChooseCrabPile(Good) and ExitSorting. None of the sorting input bindings run, so a broken binding or hit test would still pass. I want the first probe to only place a crab on the table, the way a pot spills it. The scripted run will then do the rest. It uses the SortingTable, puts the mouse at 960 540 (probably the screen centre, where the crab sits), holds GrabCrab, presses GoodCrab, releases GrabCrab, presses ExitCrabSorting and waits a frame before going on to GoodPile and CargoHold. Driving it through the script rather than a direct model call is the point here.

A scripted mouse position is global input state. Once a test sets it, it could leak into later tests unless the harness clears it. So the host teardown also has to reset InputState.MousePosition to zero, next to PhysicsQueries.Raycast. The test should still check that cargo weight and the held item change between the probes after GoodPile and CargoHold.